The trap description panel has no toggle group name of its own, so its tweeners cannot be tagged in a way that reads clearly. It should get one that behaves exactly like the existing description panel group, so the two panels stay mutually exclusive.

TweenerToggleGroup is a byte enum. According to its doc comment, members count 0 to 10 up to MonsterBarItem, MusicSet and MSoundSet are pinned at 20 and 21, and Music restarts at 11, which puts MonsterSort at 14. If I append a plain new member after MonsterSort, it takes the next value and becomes a separate group. The trap panel would then tween independently of the description panel, which is not wanted. Aliasing the new member to DescripPanelAlpha, which is 3, keeps the grouping identical while giving the trap panel a name of its own. MonsterSort also needs a trailing comma, and the doc comment should mention the alias.

One edge case is that two names now share the value 3. Calling ToString or Enum.GetName on that value may return either name. Any code that looks groups up by name probably needs a look, while code that compares or stores the numeric value is unaffected. A test should pin that the new member and DescripPanelAlpha both cast to 3 and that MonsterSort is still 14.